When a call fails to start, the LyncClientException gets rethrown on the SDK callback thread. Nothing there catches it, so the MakeCall caller never learns of the failure. I want the failure reported through the provider's trace output instead. Separately, ShutDown should stop the provider from reacting to new conversations.

StartConversationCallback runs on the SDK's callback thread. Right now it catches LyncClientException and wraps it in a plain Exception with "Error: " prepended. Throwing there reaches no caller, and on a background thread it probably takes the process down. The existing summary comment already admits this. The provider already raises OnNewCallTrace for diagnostics, so I'll send "Error: " plus the exception text there. A custom failure event or marshalling the exception back to MakeCall would be more plumbing than this needs. I'll update the comment to say failures are traced.

ShutDown nulls _activeLyncClient but never detaches ConversationManager_ConversationAdded. The client still holds the handler, so it can fire after shutdown. I'll unsubscribe first, guarded by a null check in case ShutDown runs twice or before the client is set. A test should call MakeCall with something invalid like " " and assert exactly one trace starting with "Error: Microsoft.Lync.Model.LyncClientException".